Several integration tests fake a game against a real opponent in different ways. Some build a MultiPlayerGame by hand with invented ids and put it in the state machine. Others start quick games from a GameModesSection created on a bare GameObject instead of the one on the home screen. The real-opponent tests have their own private helpers for a second user challenging the player and for notifying the player's database node. The test world should offer one shared way for another server user to challenge the player, for the player to accept from home, and for home's own game-mode buttons to be used, so these tests exercise real flows.

Right now the World test helper starts a quick game by adding a GameModesSection to a fresh GameObject named "_gameModesSection" and calling QuickGameButtonClicked on it. That section never sits on the home screen, so whatever the real section has set up or wired in the scene is skipped. Separately, RealOpponentTests holds private NotifyPlayer and OpponentChallenges helpers. Those post a startV2 game for a second user and write the player's mpGames node. SocialAndRewardsTests instead invents a game against "opp-chat" or "opp-block" and assigns it to StateMachineManager.Instance.CurrentlyPlayedGame directly. That opponent does not exist on the server, so chat and block tests prove less than they seem to.

I'm moving the challenge machinery into World so any test class can use it. NotifyPlayer moves over unchanged. It writes gi, lp, mpv and a server-timestamp st under mpGames/<syncId>/<gameId>, which is how UpdateOpponentData tells the player a game moved. OtherUserChallenges takes the other user's sync id and name, builds the game from the opponent's side with IsPlayingAsOpponent and both players in PlayerTurnState, sends startV2 through OtherClientSends, and reads the id back. The reply's mpGame is a JSON string nested in a string, which is why it is parsed twice. The helper then notifies the player. I'm taking plain strings instead of ProfileData so callers don't need the profile type. Since World now names StateMachineManager.GameStates directly, it needs the StateMachine namespace, and System.Linq for Single.

On top of that, AcceptedChallenge creates the user through OtherUser(name, "US") and challenges. It waits up to 600 frames for the game to show up in MultiplayerGameDataManager's open games list, because the database notification and fetch are asynchronous. It then goes home and clicks the AcceptDeclinePanelV2 whose MpGame matches the id. Using Single here is deliberate: if a stale panel or a duplicate exists, the test should fail loudly. After that it asserts the gameboard screen is showing and returns CurrentlyPlayedGame. Callers then read the opponent's id with GetOpponentRefId rather than hard-coding one.

HomeModes shows the home screen and returns the active GameModesSection under HomeScreenV2, passing false so inactive ones are excluded. QuickGame then clicks that section's button instead of the detached one. I'm keeping the LetterBag reset and the 60-frame run as they are.

Other files follow. RealOpponentTests drops its own helpers and calls World.NotifyPlayer. SocialAndRewardsTests drops GameAgainst and its StateMachine usings and uses AcceptedChallenge with the real opponent id in push, chat-node and mute assertions. Tests should pin down three things. The chat push and the chat_st node are keyed by the accepted opponent's actual sync id. Blocking records that same id in the server's muted list. QuickGame still yields a current game when started from home's real section.